On the before-and-after photos screen, the treatment shown for the after photos only updates when an after photo gets selected. Deselecting an after photo, or deleting after photos, leaves the previous treatment showing. The treatment should always match the after photos: the selected one, or the whole after list once nothing there is selected.

Right now the toggle handler flips photo.IsSelected and recomputes IsEditModeActive. It calls LoadTreatment only when the photo has just become selected and belongs to AfterPhotosList. So deselecting an after photo never reloads, and the treatment for that single photo sticks. The delete path takes photos out of the list passed in and recomputes edit mode, but never reloads the treatment either. The displayed treatment can end up describing a photo that is no longer selected or no longer exists.

I'll reload whenever an after photo is toggled. If it is now selected, I pass just that photo. Otherwise I pass the whole AfterPhotosList, which is probably what the screen showed before any selection. After a delete, I reload from AfterPhotosList when the list being edited is AfterPhotosList; a reference comparison is enough for that. Before photos keep no reload in either path. I still need to check what LoadTreatment does with an empty list, since deleting every after photo will pass one. A test should select and then deselect an after photo, and check that the treatment falls back to the list's treatment. A second test should delete an after photo and check that the treatment changes.